Dropping a scope data file or a scope settings file that turns out to be bad still changes the scope. Offline, the views can switch to another drive type. Some channels can be reselected before the file is refused, over a bad sample, an unknown item or a missing trigger level. The user is left with a half-changed scope and an error. Numbers in scope files should also be read the same way whatever the PC's regional settings are, since the files are shared between machines. A refused file should leave every view exactly as it was.

Today `DropFile` starts by calling `SelectChannels(root)`. Only after that does it walk the `Sample` nodes and parse each `Value` with `NodeReader.GetDoubleFromNode`, checking the count against `views.LoggingController.Channels.Length`. `SelectChannels` has side effects before it has validated the channels. Offline, it calls `ShowViews(scopeDrive.ScopeViews)` as soon as the drive type resolves. It then loops over the `Channel` nodes and calls `SelectChannel` on each one as it finds the item. If channel 3 names an item the drive cannot log, channels 0 to 2 have already been changed. If sample 500 is short a value, all channels have been changed. The settings path has the same problem: `SelectChannels` runs before `TriggerLevel` is read, so a missing or bad trigger level leaves new channels on screen.

The fix is to read and validate everything first and touch the views last. In `DropFile` I parse all samples before any view work. For the per-sample check I use the count of `Channel` nodes in the file, not the controller's channel count, because the views may not be chosen yet. `SelectChannels` then makes sure that count matches the target views' `Channels.Length`, so the two checks together still require one value per scope channel. Only once every sample is good do I call `SelectChannels(root)` and assign `LoggingController.Samples`. The settings load gets the same ordering: read the trigger level into a local first, then select channels, then set `TriggerLevel`.

Inside `SelectChannels` I work on a local `views` rather than the `scopeViews` field. Offline it becomes the scope drive's views; online it stays `scopeViews`. The null and count checks run against that local, and the item lookups fill an array. Only when every item is found do I call `ShowViews(views)` and then `SelectChannel` for each item. I could have snapshotted the old selection and restored it on failure, but that is more code, and it could flicker or raise change events. Validating first avoids all of that. One thing this changes is that online `ShowViews` now runs with the views already shown. I need to check that `ShowViews` does nothing harmful when given the current views. `scopeDrive` selection itself, `driveSystemView.SelectScopeDrive`, still happens before validation offline. I need to look at whether that call alters visible state on its own.

For numbers, I add a small reader that takes the node's string and parses it with `NumberStyles.Float` under `CultureInfo.InvariantCulture`. It throws `ScopeFileAccessException` naming the element and the text when parsing fails. Scope files are written in the invariant culture, and on a machine with a comma decimal separator a culture-dependent parse would misread or reject them. Both the sample values and the trigger level go through this reader. The trigger level is fetched with `GetMandatorySingleChildNode` so a missing element still fails through `NodeReader`.

On edge cases: a file with zero samples passes, selects its channels and clears the samples. A sample with the right count but an unparsable value now fails with a clear message before anything changes. The progress indicator is still set up before parsing. I need to check that the caller's error path turns it off whether the failure is a `NodeReader.Exception` or a `ScopeFileAccessException`. I also update the doc comments to state that a refused file changes no view.

Tests should pin down the following. Offline, a data file whose last channel names an unknown item leaves the shown views and their channel selections unchanged. A file with one short sample, or a non-numeric value, does the same. A settings file without `TriggerLevel` changes neither channels nor trigger level. A file using "." decimals loads correctly under a comma-decimal current culture.